Creating a child without a caller that asked for the new child back leaves that screen's tab open. Today completion is reported only when a callback is required, so the manager never hears that the function finished. Creating a child should always report successful completion, so the tab closes every time.

When the create-child screen gets a non-null result, it builds a FunctionCompleteEventArgs marked Successful, puts the child under "childObject" and raises OnFunctionCompletion. All of that happens only inside the IsCallbackRequired branch. Close() runs in both cases. The comment says the screen closes either way, but the tab is probably owned by a manager that listens for the completion event. Without a callback nothing is raised, so the tab stays open.

My fix is to build the args and set Successful before the branch. Only the "childObject" return value stays conditional, and OnFunctionCompletion runs in both cases. I would rather not have Close() itself signal completion, because other close paths may have to stay silent. A null result still reports nothing. The test should subclass CreateChildUIP to record the completion, leave no callback set, fill in CPR and name, click create, and assert a Successful completion was raised.